The Facebook and YouTube login dialogs are each built by hand with the same sign-in layout: a user box, a password box, remember-me, and Cancel beside a log-in button. The two copies are nearly identical, so any fix or layout tweak has to be made twice and the dialogs can drift apart. Both dialogs should share one definition of this layout, keeping their own title, first field label and log-in behaviour, and look and act exactly as they do now.

Right now each form's constructor creates a Theme and calls SkinnedDialog.Setup with 360 by 170, centred on screen. It adds the two labels at 16,20 and 16,56 and builds two TextBoxEx controls through its own private AddTextBox at 120, top, 224 by 24. It masks the password, places a remember-me CheckBox at 120,88, puts Cancel at 344,130 and the log-in button 8 pixels to its left, and sets AcceptButton. The only real differences are the title string, the first label ("strLocEmail" versus "strLocUserName") and how the log-in click is handled.

I'll add a static helper to SkinnedDialog beside Setup, AddLabel and AddButton, and move the text-box helper there as a private method. A shared base form would also work, but it means changing inheritance for both forms. The forms also name their fields differently (textBoxEmail versus textBoxUser), so handing the controls back through out parameters lets each form fill its existing fields unchanged. I'll return the log-in button rather than take a handler, because one form uses an anonymous delegate calling Login() and the other uses buttonLogin_Click. The button keeps DialogResult.None so the dialog stays open until the login logic decides. The helper uses Point unqualified, so SkinnedDialog's usings need a look, and the forms may be left with unused usings.

A check should confirm both dialogs keep the same control positions, that the password is masked, that Enter triggers log-in and Escape cancels, and that clicking log-in does not close the dialog on its own.